The ladder editor controller no longer builds: this file and LadderModeler.12.cs both declare AdjustmentModelToPouBlock on the same partial class with the same parameters. The build must succeed again, and existing callers must keep getting the LadderModeler.12.cs method's behaviour.

This file declares AdjustmentModelToPouBlock(ladderViewModel, pouBlock, isPaste, pouDBBlock) as an internal member of the partial LadderModeler class. LadderModeler.12.cs declares a member with the identical signature. C# rejects two members with the same signature in one type, so the project fails to compile. The fix is to rename this copy to AdjustmentModelToPouBlockAllRows and leave a comment saying it mirrors the other method and that callers use that one. I rename it rather than delete it so its body stays available for comparison. Renaming also sends every existing call to the LadderModeler.12.cs method, because only that method keeps the name AdjustmentModelToPouBlock. I still need to check that no caller actually wants this body.

The same build pass fixes related errors in other files. Imports of GridModelCommon and ContinuePasteInformation become using static, since they name types. Fields declared twice in a PasteOperator partial are dropped. A check should confirm the build is clean and that pasting a POU block still adjusts input and output arguments as before.